Stopping the set-position poll does not reliably stop it. A tick can already be running on the timer thread. It polls again and re-arms the timer, so position queries keep going out every 1.5 s after Stop or Reset. Once the poll is stopped it should stay stopped, with no further queries sent.

SetPollTimerEvent runs on the timer thread. When forceInitialized is false it calls SetPoll and then RestartSetPollTimer, which replaces the one-shot timer. StopSetPollTimer runs on another thread and stops the current setPollTimer. The two share no synchronization. A tick that has already entered the handler can therefore restart the timer right after Stop has run, and polling comes back to life. The check on forceInitialized alone cannot catch this, because stopping does not change it.

I'll take the existing @lock in both methods and release it in a finally block, so the tick's poll-and-restart and the stop are serialized. The tick also has to recognize that it was stopped. It should only poll and restart while setPollTimer is non-null. That relies on StopSetPollTimer clearing the field, which I need to confirm, along with whether @lock is reentrant if RestartSetPollTimer takes it too. A test should stop the poll while a tick is pending and assert that no later query goes out.